Several places in the LCD Image Converter code do work that has no effect, and this makes them harder to read and review. The TIFF/BMP save routine builds encoder parameters twice and throws the first set away. The clipboard paste casts a new Bitmap to Image for no reason. The hex-file reader allocates char buffers that are overwritten at once, and it looks up the byte type through a string. I want these spots simplified so the intent is obvious. Saved images, pasted clips and parsed hex data must behave exactly as they do now.

In the save handler, an Encoder starts as SaveFlag and is then reassigned to ColorDepth. An EncoderParameter with 11L is created, and an EncoderParameters object is allocated and then allocated again. Another parameter with 24L is created, and that one is the only value that reaches Param[0]. So what reaches TrueSize.Save is a single ColorDepth parameter of 24. The 11L value and the first EncoderParameters never take part. I can keep one declaration of Enc as ColorDepth, one EncoderParameters(1), and one direct assignment of the 24L parameter. The encoder selection by extension stays as it is.

In the paste path, the explicit cast of the new Bitmap to Image is redundant, because Bitmap already derives from Image. DrawNet still casts picClip.Image back to Bitmap, and that cast is needed. In the hex reader, each "new char[n]" placed before rdr.ReadChars(n) is dead, since ReadChars returns its own array. Dropping those allocations changes nothing. It does mean Tmpsz can be shorter than requested at end of stream, but that was already true. Replacing System.Type.GetType("System.Byte") with typeof(byte) gives the same Type for ArrayList.ToArray, without a string lookup that could in principle return null.

I considered going further, for example rethinking the stream positioning or the SaveFlag/multi-frame handling. That would change behaviour, though, and the goal here is purely to remove noise. The related edits elsewhere follow the same spirit: dropped redundant casts, a duplicate using directive, pointless MeasureString pre-allocations, and the UTF-8 round trip. A couple of them, like passing Data_B_Number instead of the literal record size, touch behaviour and deserve separate attention. I'll leave this file's changes strictly equivalent.

For verification, a saved BMP, JPG, GIF or TIFF should come out with the same colour depth as before. I'd compare file output before and after on a sample image. Pasting a clip should still show the zoomed image with its grid. Loading a known hex file should produce an identical arrPict byte array, including the case where a record count of 0 ends the loop.